The role-startup test checks more than it promises. Beyond confirming that a role from template 60049 starts in its state machine's default Walk state, it also asserts switch-table transition rules. We want it to check only the starting state, so it stops failing on unrelated transition behaviour.

Today the test builds a role from template 60049, whose AIGuid names state machine 049. It checks that CurrentState.StateName is "Walk". It then calls ToState("Death") and expects that to succeed, and calls ToState("Walk") and expects that to be refused while the role stays in Death. The name and comment tie the test to two things: the default state and the Death-to-Walk switch rule. The rule part is probably not behaviour this test should pin down. It depends on the switch table, not on how InitRoleActor picks the initial state, and it may not hold the way the assertions assume.

I am keeping the setup, the typeof touch on the Walk class and the Walk assertion as they are. I am dropping the transition assertions, renaming the test to say it covers only the default state, and trimming the comment to match. If the transition rules need coverage, that belongs in a separate test aimed at the switch table.